The player's attack upgrade table ignores its stored values. Level, Coin and Value always come back as zero. Player skills also can't find out which bone an attack drives, how charged it is, or ask it to apply torque. Upgrade levels, prices and attack strength should reflect the table, and skills should be able to drive bones.

Today the Level, Coin and Value getters on PlayerAttackMaster return 0 or default(float), even though the class carries level, coin and value fields. Anything that reads the interface therefore sees a zero attack at level 0 that costs nothing. The fix is to return those fields. PlayerHpMaster has the same stub getters, so I'll correct it the same way to keep the two masters consistent.

The Player skill code being written alongside this needs each attack entry to expose a bone (boneType) and a 0..1 charge (currentNormalized). It also needs an ApplyTorque(Data) entry point. For now I'm adding these as plain public fields and an empty method so the skill code compiles. The torque logic probably belongs with the Data/PlayerBuff plumbing that's still being filled in, and PlayerBuff itself is only a stub so far.

I'm not sure the FieldOffset layout matters for the new fields; that still needs a look. A test should check that the getters return whatever was set on the fields, including for nonzero level and coin.